The change-of-location test (document type 301) only checks an unsent note. It confirms the header's signer, destination name, destination location and document type, plus the items, signer and company data in the typed DataSet DatoCambioUbicacion. It never covers the real workflow, where the note is sent, receives a visa result and its exit leaves a warehouse. So nothing confirms that the printed change-of-location document shows the visa number and the customs document reference, or that the exit warehouse is resolved for a 301. I want the test to cover a sent and visaed change of location end to end.

Today CambioDeUbicacion creates note 770023 as a 301 with Nota. It attaches a new signature and sets the destination to 'ZFE', then fills the DataSet from Sp_CabCambios, Sp_DetCabCambios, SpFirmas and datos_empresa. The header assertion covers rutfirma, Nombre, ubidestino and tipodoc only. The note is never sent, so the visa-related columns are probably empty and nothing checks them. The report a user actually prints comes after the visa, so the test exercises a state that matters less.

I plan to drive the note through the same helpers the other tests in this class probably use: Enviado(770023, 301) and then Resultado(770023, 301, "VISADO"). I won't hand-write UPDATEs to the nota table. That way the test follows whatever those helpers do to estado, nrovis and related fields, and a change to the send or result flow shows up here. Right after the visa I assert directly on nota that estado is "VISADO" and nrovis is 4242. That pins the starting state before the report is read, so a failure points either at the workflow or at the report procedure. The value 4242 presumably comes from Resultado; I should confirm that before relying on it.

I also want SpBodegasSalida, called with typed Int parameters @numdoc and @tipodoc, to return warehouse 7701 for this note. The destination location "7701-A-01" implies that warehouse. This checks that a 301 is recognised as leaving a warehouse and not only invoices.

In the header I add numerovis and doc to the assertion, expecting "4242" and "ADU770023". Those are strings, so Sp_CabCambios probably converts the visa number and builds the doc reference from the note number. The assertion must match that typing exactly, so I'll check the procedure's output columns. The existing checks on Ciftot, the signer name and the single company row stay as they are. The comment above the test needs to describe the sent and visaed scenario.